The netsh calls that add and delete URL reservations are harder to read than they need to be. The fixed SDDL string is built through a pointless nested interpolation, and both process launches carry null-forgiving noise. Tidy this up without changing what netsh receives or how it runs.

Today the add command's Arguments embeds the literal "D:(A;;GX;;;BU)" as an interpolation hole inside the outer interpolated string. That yields exactly the same text as writing the SDDL inline, so I inline it and leave only urlPrefix as a real hole. Both calls to Process.Start also end in `!`. That operator only affects compiler flow analysis, so removing it changes nothing at runtime. I still need to check the project's nullable settings so that removing it does not bring in a new warning at the later uses of StandardOutput and WaitForExit.

With UseShellExecute set to false, Process.Start probably never returns null in practice. So I leave the reading and waiting logic alone, including the read-before-wait ordering and the 30-second timeout. A test should pin down that the add command still produces exactly `http add urlacl url=<prefix> sddl="D:(A;;GX;;;BU)"`, with the quotes escaped as before, and that the delete command is unchanged.